The full BavOF workflow builder no longer fits the reworked data model and enumerations. Every step it creates (Einstellungen, Produkt, Steuer/SV, Ausgabe, Prüfung, Beratungsbogen, Antrag and Abschluss) is tagged with the old `Verarbeitung` workflow step kind. That tagging needs updating so the pages are classified the way navigation now expects. The file also needs to resolve `BT_Produkt` unambiguously to the Leben product type. The page order, names and preset flags must not change, so users see exactly the same navigation as before.

The workflow method builds a list of `WorkFlowSchrittDaten` entries. Their EfiNames are "Allgemein", "Produkt", "Analyse", "Ausgabe", "Gesundheit", "Antrag" and "Abschluss". A "Beratung" step sits inside its own conditional block. Every one of them sets `WorkFlowSchritt = BT_Enumerationen.BT_WorkFlowSchritt.Verarbeitung`. Only the first step, "Allgemein", has `IstVoreinstellungsSeite = true`. The others carry false, and each except the "Produkt" step has a fixed display name in its initializer, such as "Steuer/SV" or "Prüfung".

The enumerations across this area are being reorganised. Payment intervals become members like `Monatlich_8`, `Vierteljaehrlich_4` and `Einmalig_6`. The workflow step kinds change too: the sibling builders stop using `Einstellungen` and `VersDaten` and use `EfiSeite` instead. `Verarbeitung` is one of the step kinds this file still depends on. I need to move these steps to a member of the reworked `BT_WorkFlowSchritt`, which navigation code probably switches on. The member I am using for them is `RechenErgebnisSeite`. I apply it uniformly to every step, the conditional Beratung step included. None of the steps differed from each other before, so nothing should start to differ now.

I considered following the sibling Pensionskasse builders and using `EfiSeite`. Those builders describe plain input pages, though, and this builder covers the whole flow up to the Antrag and Abschluss steps. I map these steps to `RechenErgebnisSeite` rather than copying the siblings. I also considered splitting the kinds per step, for example giving the preset page a different kind from the rest. That would change navigation behaviour beyond what the rename asks for. The preset page is already marked by `IstVoreinstellungsSeite`, so I leave that distinction to the flag. Before settling, I still need to check how the consumers of `WorkFlowSchritt` treat `RechenErgebnisSeite`. If something, for example, triggers a recalculation on that kind, the effect on the Einstellungen page needs a deliberate look.

The second fix is the `BT_Produkt` alias pointing at `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt`. The file already aliases `BT_BAV` to the BL type. With the model reorganised, an unqualified `BT_Produkt` can probably resolve to more than one imported namespace. Other files in this change add the same kind of alias for `BT_Produkt`, `BT_BAV` and `BT_Elementarprodukt`. An explicit alias is smaller and clearer than fully qualifying every use, and it matches that pattern. I leave the existing `BT_BAV` alias as it is, because this file intends the BL type.

Edge cases are few because only the step kind changes. The Beratung step is still added only when its condition holds. The "Produkt" step's display name is set somewhere beyond this initializer, and I don't touch that. The order of steps, the EfiNames and the preset flag stay exactly as they are. Beyond this file, any other workflow builders and all switch statements or comparisons on the old step kinds need checking, and so does any remaining use of the old `BT_ST_Zahlungsweise` names in this file. Otherwise the build or the navigation breaks elsewhere.

A test should build the workflow and check several things:
- every entry carries `RechenErgebnisSeite`;
- the EfiName sequence and display names match the previous order;
- only the "Allgemein" entry has `IstVoreinstellungsSeite` set;
- the "Beratung" step appears exactly when its condition is true and is absent otherwise.

A navigation-level test that walks forward from the first to the last page would confirm that the new kind does not skip or block any step.